The generated LightSwitch data service code has redundant clutter. It has a cast of Application.Current to the type it already is. Its permission hooks store a constant in a local variable and return it, padded with blank lines. The task is to tidy this to read cleanly with no change in behavior.

The Application property in this data service class casts LightSwitchApplication.Application.Current to Application before returning it. That cast is probably redundant, since Current already seems to be typed as Application. I still need to check that declaration before dropping the cast, because if Current turns out to be a base type the build will break. The static hooks __FileRecords_CanDelete and __FileRecords_CanRead each declare bool result = true after two blank lines and then return result. Both simply always allow the operation, so returning true directly says the same thing more plainly.

I'm making the same kind of cleanup in the related generated files: the FileRecord constructor's null cast, the ComputeIsReadOnly and AllowSaveWithErrors hooks, the entity implementation's "as" cast, and a needless String.Format. These keep the code consistent. No behavior changes, so the main check is that the project still compiles. Existing delete and read operations on FileRecords should still be permitted as before.